The test harness has no way to load the game's shipped uiInit data, so tests about data loading, save/restore and doll building cannot run. Resetting the engine also leaves player preferences in whatever file earlier runs or the real game used, so results depend on leftover state. Tests need the real shipped table and clean, isolated preferences on every reset.

Today Engine.Reset calls Player.Reset, clears XMLLoad.xmlHashtable and Doll.celHashtable, gives Doll a fresh tempCelHashtable, and zeroes tofuPoints and the vitals. Nothing sends Player's preferences to a known place or clears them, so a test that persists something through prefs can leak into the next one. In Reset I point Player.SetPlayerPrefsFile at a fixed file under the system temp path and then delete that file, so each reset starts from empty prefs. Deleting a file that does not exist should just return, which covers the first run.

Tests also need the real data. I add a LoadTable helper that reads "uiInit" through ReadXMLIntoHashTable and stores the result in XMLLoad.xmlHashtable, the same way AlphaOmegaScript does. Storing it there matters because Wrapper and Doll probably read that static table rather than a copy passed to them. Utilities.oSID now gets its value from DetermineOperatingSystem when the class loads, so path logic works without a running scene. The tests should check the category counts, the resources that get loaded, and that a Wrapper restore brings back the setup values and tofuPoints.